The client's behaviour mode names should be Administrator, PowerUser and Standard, the same names used for these modes elsewhere in the product. The scan that runs at launch must still start for all three modes after the rename, with no mode silently dropped.

After the posters preload, the launch coroutine compares RvolutionBusiness.Instance.CurrentBehaviour against Admin, PowerUser and NormalUser. Only if the mode is one of these does it look at IsOffline, ScanAtLauch and the remaining conditions. The mode members are being renamed to Administrator and Standard, with PowerUser unchanged, so this check has to use the new names or it will not compile. The same rename pass also moves SaveMenusSortAndFiltersEnum from None and OnApi to Never and Always across the menu and sort-helper code. I am only changing the names here, not the logic.

The current mode is probably read from a string somewhere, for example by parsing a server value into the enum. If so, the new member names must match that text exactly, and I still need to check where CurrentBehaviour is set. The enum in Assets.Scripts.Business that drops Admin and NormalUser and keeps PowerUser also needs a look to see whether anything switches on it.

A test should check that each of the three modes still reaches the launch-scan branch when the settings allow it.